The combat tests reach the running game's player and the gameplay scope through reflection on CharacterTests' private StartPlayer method and its private player and gameplay fields. If any of those is renamed or changed, the tests break at run time instead of at compile time. Starting a game from a test should go through a typed, visible entry point. The combat tests should also share the common test base like the other suites, without their own copy of the frame helper.

Today CombatTests keeps its own CharacterTests instance. Its Start method looks up the private StartPlayer through BindingFlags and invokes it with default arguments. It then reads the private player and gameplay fields off that instance and casts them. CombatTests also defines its own Frames wrapper around EngineLoop.RunFrames, which duplicates what EngineTest already provides. The reflection is fragile. A rename or a signature change in CharacterTests only shows up as a null or cast failure when the tests run, and the coupling is hidden from anyone editing that class.

My plan is to have CharacterTests expose a static StartGame that returns both the player and the gameplay LifetimeScope as a tuple. Start can then destructure that tuple and carry on unchanged: unlock the first attack, spawn the enemy via HostCharacter.Player under gameplay, and run five frames. I could have made the fields internal and kept an instance around, but a static factory states exactly what callers need and drops the shared mutable instance. CharacterTests itself still has to gain StartGame, and its existing tests probably need to use it too. CombatTests will inherit EngineTest for Frames, and with the reflection gone the System.Reflection import goes.

In the same cleanup, EngineTest's Until gets an optional per-frame callback, so LevelTests can drop its private copy of Until. The existing combat and level tests should pass unchanged, which shows the refactor keeps their behaviour.